Starting a debug run or a stop from the menu does not record which operation is in progress. Anything that later checks the current operation type therefore sees an old value. The menu items should behave like the equivalent buttons and keep that state correct.

When a device is connected, the menu handler for Debug calls ExecuteDebugOperation and MenuStop_Click calls ExecuteStopOperation. Neither of them updates m_eBtnOptType first. That field is probably what other parts of the window read to know whether a debug or stop operation is running, so after a menu action it still holds whatever the last button press left. I still need to check the button handlers, but they probably assign it themselves before running the operation. The simplest consistent fix is to do the same in the menu handlers rather than move the assignment into the Execute methods, which would change every caller at once.

The assignment belongs only in the connected branch. When the "please connect device..." warning appears nothing runs, and the type should not change. Because the else branch now holds two statements, it needs braces. A test should choose Debug and then Stop from the menu, expecting eBtn_OPT_DEBUG and then eBtn_OPT_STOP. With the device disconnected, the field should stay as it was.